In the section grid line data options dialog, the series dropdown breaks when a series text contains curly braces. For example, "Q{1} sales" or "{{East}}" is either mangled or makes the dialog fail to open. Series names should appear in the list exactly as typed. Picking such a series in link mode should still link the section to it.

When the dialog fills m_seriesDropdown, it loops over chart.Series and passes series.ToString() to String.Format as the format string, with no arguments. Any text with braces is then read as format markup. "Q{1} sales" names a placeholder with no matching argument, so it throws a FormatException. "{{East}}" gets unescaped to "{East}". That call does nothing useful, since nothing is being substituted, so the fix is to add series.ToString() directly. I don't want to escape the braces or wrap the text in a "{0}" format. That would keep a pointless formatting step around for no benefit.

The test should pin down two things. First, the dropdown lists "Q{1} sales" and "{{East}}" verbatim, with the doubled braces kept intact. Second, the list position still maps to the series: after checking m_seriesLinkRadio and setting SelectedIndex to 1, section.Series.SeriesIndex should be 1. I'll reopen the menu after renaming the series, because the items are built when the form opens. Other places that run String.Format over user text probably deserve a look too.